The sound system needs to know which sound banks to load, but the model offers no way to list them. We want the model to report the cached .bnk banks by file name, in a stable order, without rescanning the disk on every request, and to allow the list to be refreshed later.

Right now Model only sets up the game server connection through InitConnection and its callback. Nothing answers the question the Wwise bank-list delegate asks, namely which banks to load. The banks are .bnk files in Caching.cachePath, so I list those files, keep only the file names, and sort them so the load order stays the same on every run. I store the result in a private field. Repeated calls then skip the directory scan. The cost is that banks downloaded later are not seen until the cache is cleared, so I add an explicit reset method rather than rescanning every time.

If the cache directory does not exist yet, the method returns an empty list instead of throwing. The delegate wiring probably lives elsewhere and still needs a look. Tests should check three things: sorted names without paths, an empty result when there is no directory, and that a bank added after the first call only appears once the reset has run.